Several fixed-size tables in the game system are filled by repeating one row array. This leaves every row pointing at the same array, so a write to one monster's skill row or group row shows up in all of them. The same one-line pattern is copied across many files and is hard to read. The four slot-count weights (40/30/20/10) also have nothing to back them and should be equal. Every row should be its own array, the tables should keep their current sizes and shapes, and slot counts should be drawn evenly.

Today `monster_skill_tbl` is built by repeating one five-element short array 256 times. `monster_group_tbl` is built by repeating one eight-element array 150 times and then one four-element array 50 times. `Enumerable.Repeat` over a reference type gives back the same object each time, so all 256 skill rows are one array. Within each block, the group rows are one array too. Anything that fills or edits a row in place, probably the table-loading code, writes to every row. That is the real defect. The LINQ chains are also long, and they are scattered over many partial-class files.

There is already a `fill_rows` helper in use, for example for `puchi_trust_data_tbl`. I'll use it everywhere instead of writing a fresh loop at each site. I still need to check that it copies the template for each row and doesn't just store the reference. If it doesn't copy, switching to it fixes nothing. For flat value tables, a matching `fill_tbl` (count, value) replaces the `Repeat(...).ToArray()` calls. Those are harmless for ints and strings, but converting them keeps one style throughout and lets the `using System.Linq` go where nothing else needs it. `monster_group_tbl` can't come from a single template, because rows 150 and above have a different length. So I'll make a small static builder: fill 200 eight-element rows, then give indices 150 to 199 their own new four-element arrays. It has to be static because it runs from an instance field initializer.

The slot-count weights become four 25s. The comment should say plainly that the earlier numbers are not known rather than claim they are real. I'll also note that the effect thresholds split the 0–129 range across the 20 effects. A test should do four things. It should write to one row of each table and check that the neighbouring rows don't change. It should check the lengths, 256 skill rows and 200 group rows. It should check that row 149 has eight elements and row 150 has four, with the default values. Finally it should check that `slot_rnd_tbl` holds four entries of 25.